The main-scene play button script is full of misspelled names: `_publicDamingImage`, `_downloadMangaerObj`, `OnSlectedEvent`, a `classidyName` parameter, and a cryptic local called `an`. The sibling page, page-group, tutorial and hall scripts have the same kinds of typos. These names make the code harder to search and read, and new code keeps copying them. Please correct the spelling of these identifiers across the main-scene and tutorial UI scripts. Runtime behaviour must stay exactly the same: hover fill, scene loading and keeping the download manager alive across scenes.

The button script keeps the shared fill image from under the main camera in a field spelled `_publicDamingImage`. It finds the "DownloadManager" object and stores it in `_downloadMangaerObj`. While the pointer is over a registered UI name, `Update` watches the fill amount in `UIStateCenter.Instance.MainScenePageChildImageDic`. When it reaches 1, it calls `OnSlectedEvent` and sets the fill back to 0. `OnSlectedEvent` switches on `_sourceType`. The loading code then sets `VideoPlayPageIndex`, starts `SceneManager.LoadSceneAsync` and calls `DontDestroyOnLoad` on the download manager object. The pointer handlers split `eventData.pointerEnter.ToString()` on spaces into a local named `an`. All of this works. The only problem is the names.

The fix is a plain rename. The fields become `_publicDampingImage` and `_downloadManagerObj`. The method becomes `OnSelectedEvent`. The `SetVideoInfo` parameter becomes `classifyName`. The split result becomes `names`, which says what the array holds. I am choosing "Damping" and not something like "Dimming" because `MainSceneHall` already spells its field `_publicDampingImage`. Matching the existing spelling makes every script agree, so a search for the shared fill image finds all of them. Beyond naming, I leave the logic untouched. Mixing behaviour fixes into a rename would make the change harder to check.

Several edge cases can break a rename that looks safe.

- **Unity serialization.** Unity serializes fields by name, so renaming a serialized field would drop values set in scenes or prefabs. These fields are private and carry no `[SerializeField]`, and they are assigned in `Awake`, so no inspector data should depend on them. I still want to confirm that no other script in the project marks them as serialized.
- **String-based calls.** `OnSlectedEvent` is private and called directly. I still need to check that nothing reaches it through `SendMessage`, `Invoke` or an inspector event by string name, because those would fail silently after the rename.
- **Named arguments.** Renaming the `SetVideoInfo` parameter breaks any caller that passes `classidyName:` as a named argument. Callers probably pass it by position, but that needs a look.

The same rename pass goes through the other scripts. Several page and group scripts hold the same misspelled image field. `MainScenePage` has `SetVideoURl` and its own `classidyName`. `MainSceneHall` has `_dya`, `columeObjDic` and `JudgeSlectedIndex`. `SetVideoURl` and `JudgeSlectedIndex` are public, so every caller in the project has to switch to `SetVideoUrl` and `JudgeSelectedIndex`, or the build breaks. The compiler catches direct calls, but string-based or inspector-wired calls need a manual search. While I am in the two page-group scripts, I will simplify `gameObject.gameObject` to `gameObject` in their `Destroy` methods. This changes nothing, because a GameObject's `gameObject` is itself.

There is nothing new to test, because behaviour should not move. The checks are:

- the project compiles with no references left to the old names;
- hovering a play button for the full fill still triggers the scene load exactly once and resets the fill to 0;
- leaving the button resets the fill;
- `_sourceType` still routes to the same scenes;
- the download manager still survives the scene change.

A project-wide text search for each old spelling is the last check, because it catches the string references the compiler cannot see.